The java.util compatibility shims name their parameters p0, p1 and so on, and that makes them hard to read. A call such as RandomJava.nextInt(p0) or the comment that "masks to the low p0-1 bits" tells a reader nothing about what the argument means. The parameters should carry the meaningful names the equivalent Java APIs use: seed, bits, bound, bytes and the like. Behaviour must not change.

In RandomJava, every parameter is a placeholder: the constructor and setSeed take p0 as a long, next takes p0 as a bit count, nextInt takes p0 as an upper bound, and nextBytes fills p0. The comments have to explain themselves in terms of p0. For example, "p0 of 8 gives mask 127", and nextInt says it returns 0 through p0-1. I am renaming these to seed, bits, bound and bytes. I am also rewording the comments so they read naturally, for example "a bits of 8 gives mask 127" and "0 through bound-1". The facts they state stay as they are: the (int) cast keeps only the low 32 bits of the seed, next masks to bits-1 bits, and System.Random returns 0 for a bound of 0 and throws ArgumentOutOfRangeException for a negative one.

I am only renaming. I am not fixing these quirks, because that would change the sequences callers get. The sibling shims get the same treatment in the same pass. Calendar's get and set take field and value, and the redundant local v copy goes away. Timer's schedule takes task, delay and period. Date, Vector, Stack, Hashtable and the abstract collection take the usual Java names. This keeps the naming consistent across the package.

These are positional parameters on public virtual methods. C# callers that use named arguments would notice, so a quick search for named-argument calls is still worth doing. The existing tests should pass unchanged. A seeded-sequence test on RandomJava and one on Calendar.set's month fallback would confirm that nothing moved.